When I click on a curve that lies above a solid, looking from above, the selection does not reliably give me the curve. It may give me the solid underneath. A normal click should select the visible object nearest to me, the way it already does in single-object and face picking.

PickObjects collects every visible object whose HitTest succeeds in the square of PickRadius pixels around the mouse. It sorts the hits nearest-first along the viewing ray from Projection.PointBeam only when the mode is single, singleFace, singleEdge, or a faces mode. In PickMode.normal the list keeps whatever order the model yields. So with a box and a circle drawn above it, the box can come first and win the click.

The simplest fix is to add PickMode.normal to the condition that triggers the depth sort, rather than sorting later in the caller. I leave the rest of the list alone, so normal mode still returns every hit, just ordered. I also update the doc comment to say that whole objects are ordered too. The click handler probably takes the first entry, but I still need to check that. The test builds a 100×60×40 box, places a radius-12 circle at z=60 centred at (30, 30) over it, clicks on the circle's rim, and asserts that the single selected object is the circle itself.